The power-up tutorial hint works out how many gems to grant for the ghost from the gems collected in the current run, not from the gems the player has banked. A player who already has enough banked still gets extra gems. The top-up should only fill the gap between the banked total and the ghost's cost.

When the powerUp break tutorial runs, TutorialMessage un-hides the power-up control and disables the power-up screen. It then computes powerQty as GuiGameHud.ghostCost minus ItemCount(gem), and if that is positive it adds powerQty to gemSummary. The subtraction and the addition use different counters, and that is the bug. The run's gem count is small, so the hint nearly always grants gems, even to a player whose gemSummary already covers the cost. I will subtract ItemCount(gemSummary) so the top-up reads and writes the same counter. The existing powerQty > 0 guard then skips the grant when the bank already covers the cost. I will also update the comment to say "banked".

To test this, the Tutorial level needs a HintPowerUp hint placed after HintGems in LevelScreens. The screen test should start with a large CrystalSummary pref of 100. It should run past the gem hint until the power-up hint shows. Then it should assert that gemSummary is 103, the banked 100 plus the 3 collected, with nothing added. I also need to shorten the earlier run step so the check for the game state still lands before the new hint appears.